The action panel's radial wheel has no slots when the scene is built from code. Holding the inventory button opens an empty wheel, and the player cannot use the stick to choose the inventory, the level map or the boosters. The wheel needs one working slot for each real action, each with its highlight, so these screens can be reached from gameplay the way players reach them.

The start-up wiring already resolves the action panel's canvasGroup, rect and radialMenu. Nothing gives the RadialMenu its slots array, so a wheel built this way has nothing to select. I'll add a helper beside the existing ones like the tool panel. It loops over PlayerUIRadialActionType, skips None, and creates one child RectTransform per action under the wheel. Boosters gets a BoosterRadialMenuSlot, since that slot probably behaves differently. The other actions get a PlayerUIRadialMenuSlot. I'll set targetAction on each slot, wire selectedHighlight, and assign the slots array. I'll leave the slots at the wheel's centre. My assumption is that the menu spaces slots by index, clockwise from the top, and this still needs checking in RadialMenu. Deriving the slots from the enum keeps them in step with the actions, with no hand-written list to drift.

The setup code then calls this helper right after wiring the action panel. The test opens the map through the wheel instead of calling TryOpenLevelMapScreen directly. It holds InventoryHold and checks that the wheel is still closed after 18 ticks and open after 6 more, then pushes the stick right to reach the map. Afterwards, with no booster upgrades on offer, pushing left should open the booster card screen. This pins down both the slot order and the booster slot's type.